Each time the feed or HTML page is previewed, or the feed is sent through the FTP upload dialog, files pile up in the temp folder. Preview never cleans up. Upload cleans up only when the dialog ends with OK, and even then a zero-byte ".tmp" file is left behind. Saving or loading a project can also keep the file open if something fails partway through. I want every generated temp file, and its ".tmp" companion, gone once the preview or upload dialog closes, however it closes. Project files should be released even when saving or loading fails.

Today the preview handlers call GetTempFileName, swap the extension to ".xml" or ".html", generate into that path and show m_RSSPreview, then leave. GetTempFileName has already created an empty ".tmp" file, and ChangeExtension only changes the string. So every preview leaves two files: the generated one and the empty ".tmp". OnClickFileTransferProtocol deletes GeneratedFileName only when m_FileTransferProtocol returns DialogResult.OK, so a cancelled or failed upload keeps the ".xml". It never touches the ".tmp" either way. The doc comment on that handler says this openly.

The fix is to delete both paths right after ShowDialog returns in all three handlers. The ".tmp" path comes back from Path.ChangeExtension(GeneratedFileName, ".tmp"), so nothing new has to be stored. For upload I drop the OK check. Once the dialog is closed the file has either been sent or not, and a retry generates a fresh file anyway. Keeping a stale temp file on failure helps no one. File.Delete does not throw when the file is already missing, so the unconditional calls are harmless. I am not wrapping generation in try/finally: if GenerateRSS or GenerateHTML throws, the files can still be left behind, and that needs a separate look. The handler's summary comment and the preview comment need updating to say the files go when the dialog closes.

The project save and load methods create a FileStream, wrap it in a BinaryWriter or BinaryReader, and depend on a later close. An exception while writing keys or reading a signature leaves the handle open until finalisation, so the file stays locked. A C# using declaration on the FileStream ties its disposal to the end of the method on every path. I am using the declaration form rather than a using block so the long body keeps its current indentation. The writer or reader probably still gets closed in the normal path, and disposing an already-closed stream is fine. DataKey's own Save and Load in the shared library get the same treatment.

For tests, the FTP failure helper currently asserts that GeneratedFileName still exists and then deletes it itself. That has to flip to asserting the file is gone after a cancelled dialog. A preview test should check that neither the ".xml"/".html" file nor its ".tmp" sibling exists after the dialog closes. A successful upload should leave neither behind.